When an already-unpacked AI runtime package for this version passes the layout check but lacks some files needed for the chosen target language, provisioning still reuses and activates it. The intended behaviour is that only a copy complete for the requested language is reused. An incomplete copy should be replaced by a fresh download instead of being activated broken.

In the provisioner, if the package root for this version exists and ValidatePackageLayout succeeds, the copy is reused: AiRuntimeLayout.Activate is called and the runtime is resolved again. The comment claims that a fresh download replaces the copy if files are still missing after activation. The trouble is that the layout check knows nothing about the language. A copy can pass it while lacking files the target language needs, and it gets activated anyway. That swaps in an incomplete runtime before the gap is ever seen.

I'll make the reuse condition stricter. It will resolve the runtime against that package root itself with AiSubtitleRuntimeLocator.Resolve(packageRoot), and it will require MissingFor(targetLanguage) to be empty before activating. Checking the candidate root before activation is better than activating first and inspecting the active runtime afterwards. If the check fails, the code falls through to the download path, which should replace the copy; that path probably needs a look to confirm it overwrites the stale folder cleanly. Tests should cover three cases: a layout-valid copy missing one language file is not activated and triggers a download; a complete copy is reused without downloading; and a copy missing files only for another language is still reused.